The commissioning wizard has three problems. First, the offer to generate a new IO key is decided when the wizard opens. At that point the wizard still holds a placeholder configuration, so the offer can be wrong for the controller actually being commissioned. Second, closing or cancelling the wizard before a controller is attached can throw. Third, the wizard still uses the old names for facade choices, remote types, remote config types and the clear-configuration call, and those have been renamed in the domain model. The wizard should decide the IO key offer from the real controller, close cleanly in every state, and build against the current model.

Right now the constructor sets DiscoverP.ShowGenerateNewIOKey by reading "ioKey2w" from NewConfiguration.Controller. The existing comment further down says the pages wired in the constructor still hold the placeholder configuration. The real configuration is only handed to ProjectParametersP, DiscoverP, TestActuatorsP and the other pages after the configuration has been cleared. So the key check runs against the placeholder's controller, not the one being commissioned. It can also fail outright if that controller is not there yet.

The fix is to move the check next to the line that assigns DiscoverP.Controller from this.NewConfiguration.Controller. That way the flag and the controller are set at the same moment and from the same object. The rule itself stays as it is: offer a new key only when the stored parameter is empty or null. I could instead recompute the flag every time the discover page is shown. I prefer to keep it where the real configuration is handed out, because every other page is rebound there too.

OnClose has two null dereferences. It unsubscribes from NewConfiguration.Controller.Monitor without checking whether Controller exists. Later, when App.MainPresenter.Controller differs from the local ctrl, it calls ctrl.Dispose(). If ctrl is null and the main presenter has a controller, that comparison is true and Dispose throws. Both cases can happen when the user leaves before a controller is connected. I am guarding both with null checks and leaving the rest of the cleanup alone. The ConnectBuCoP.Controller branch already checks for null and compares against ctrl, so it needs no change.

The remaining edits follow renames in the domain model. FacadeConfigChoice.CreateFacade becomes CreateNewFacade. RemoteType.ISB and RemoteType.KeySwitch become ISBRemote and ISBKeySwitch. RemoteConfigType.Automatic becomes Standard, and the configuration-type page now uses GroupBased where it used Zone. The remote-building step keeps its logic. AddISB gives an ISB remote named "Remote " plus the switch name, anything else gives a key switch named "Key Switch " plus the switch name, and a remote built earlier for the same switch is still reused. I need to confirm that Standard really is the intended replacement for Automatic and not just the closest name.

ClearConfiguration on the main presenter now takes a third boolean, and the wizard passes false. The result is still combined with !virgin to set ClearedConfiguration, so the cancel path that reloads "BeforeCommissioning" keeps working as before. I still need to check in the main presenter what that boolean controls, to be sure false is right for the wizard. Any other callers of ClearConfiguration also need updating.

Tests should pin down the following:
- ShowGenerateNewIOKey is true when the real controller has no "ioKey2w" and false when it does, whatever the placeholder holds.
- Closing the wizard with a null NewConfiguration.Controller, or with a null ctrl while the main presenter has a different controller, does not throw.
- The AddISB action gives an ISBRemote named "Remote …", another action gives an ISBKeySwitch named "Key Switch …", and both get ConfigType Standard.
- Going back and forward reuses the same remote ID.
- Choosing CreateNewFacade sets IsCreateFacade on the facade page.